The enemy drawing and behaviour code is full of casts that do nothing. Examples are `(float)` in front of random integers that are already divided by a float literal, and `(int)` on values that are already integers. They clutter the thunder spark effect and similar spots and hide the arithmetic that matters. I'd like them cleaned out with no change in behaviour, so the code is easier to read and maintain.

In the thunder spark drawing, each scale value is built as a base plus `(float)gameContainer.Random.Get(0, 10)` divided by `100.0f`. The divisor is a float literal, so the division is already done in floating point. The cast changes nothing, and it matters only if `Get` returns something wider than float. The rotation lines just below already do `Random.Get(0, 628) / 100.0f` with no cast, and they assign to a float rotation. That tells me `Get` probably returns an int. So the same expression is written two ways in one block. I'll drop the cast on the three `v` computations. The result is still float, and the scale stays in the same jitter range described by the comment above it.

The same cleanup belongs in the other enemy classes. That covers the `(float)` on random offsets added to X and Y, the `(int)` on move targets, and the explicit interface cast on the `ChainRender` members passed to `ImageChain`. I still need to confirm each target's declared type. For example, dropping the cast on `Math.Sqrt` and `Math.Atan2` only compiles if `baseRenge` and `baseAngle` are doubles, and the compiler will tell me if they aren't. A test should pin down that the effect values are unchanged: the scale lies in the same band, and alpha and rotation come out identical for a seeded random source.